A management-address TLV in LLDP whose address is not IPv4, such as a six-byte MAC, is read wrongly. The interface number and object identifier that follow it come out wrong. Parsing should follow the address length the frame declares, so devices advertising MAC management addresses decode correctly.

The management-address TLV starts with an address-string length byte. That length counts the subtype byte plus the address itself. Next come the interface-numbering subtype, a four-byte interface number and a length-prefixed object identifier. The current reader probably assumes a fixed address size, likely that of an IPv4 address. With a MAC (subtype 6, six bytes) that puts the interface number and OID length at the wrong offsets. I want every later field placed from the declared string length, not from the address type. The address bytes should stay raw, or be interpreted only when the subtype is known.

For the test, I add a 14-byte management TLV carrying a MAC address, interface subtype 2, interface number 3 and an OID length of zero. I put it ahead of the organization-specific TLVs that test already has. It should pin down that InterfaceNumber reads as 3 and that ObjectIdentifier is empty when its length is zero. The existing IEEE maximum frame size and PROFINET port status assertions must still pass, which shows the TLV is consumed at exactly its stated length.